The number formatting in this control corrupts some values. When rounding leaves no decimal point, trailing zeros of the integer part get stripped, so a value near 100 becomes 1. Negative numbers also lose or break on their leading minus sign. Both must display correctly.

When the input string has a decimal point, the code formats dValue with "f{precision}" and immediately trims trailing c1 characters, which are probably '0'. If precision is zero, or rounding otherwise leaves no decimal point, the result is a plain integer such as "100". Trimming its zeros turns it into "1". So I only trim zeros when the formatted string still contains dot. Trimming dot afterwards does nothing on an integer string, so that can stay as it is. I could special-case precision zero instead, but checking the actual output covers every path that ends without a point.

The character loop treats anything that is not a digit as invalid, and that includes a leading '-'. I allow '-' only at index 0, so a minus anywhere else is still rejected. Tests should cover 99.96 with precision 0, 100.0, -12.50, and a string with a stray '-' in the middle.